The station delete tests stop at "the frame is gone". They never check that deleting a frame can be undone to bring back the same object. They also never check that a deletable mechanism, such as a track, loses its Delete command while the system-from-layout wizard is working. Both gaps leave regressions in behaviour that users rely on uncaught.

Today the delete test selects a frame, runs StationsHelper.DeleteSelection and asserts only that all its answers were used and that _station.Frames is empty. Nothing proves the deletion goes through the undo stack. So I add a call to Project.UndoContext.Undo(), assert that it returns true, and assert with Assert.Same that the only frame left is the original object, not a copy. A reference check is stricter than a count, which matters if undo were to rebuild the frame instead of re-attaching it.

The enablement test covers a robot whose EditDelete is disabled, but no deletable mechanism. I add a plain Mechanism named "Track" to GraphicComponents and confirm that Delete is enabled for it. Then I set SystemFromLayoutWizard.Working to true and expect EditDelete to be disabled, probably because the wizard is using the layout mechanisms while it works. Working is static, so I reset it in a finally block so that a failed assertion cannot leave it set and break later tests.